Callers that hold a channel number as an unsigned int cannot pass it straight to the input and output mapping routines. Today only a byte is accepted, so every call site needs its own cast. Both mapping routines should accept a uint channel number directly, and behave exactly as the byte versions do.

Input2Input and Output2Output take only a byte and pick their board table by flag order, with fSistema first, then fFresa, then fGeminus, then fVseries. Callers elsewhere probably hold the number as a uint, and with only the byte signature each of them has to cast by hand. I'll add a uint overload of each that narrows to byte and forwards to the existing method. That keeps the table logic in one place. Widening the existing methods to uint would change their signatures for every caller and mean reworking the switch bodies. The cast is unchecked, so values above 255 wrap instead of failing. That is the same result callers get now from casting themselves. The other files that switch to the new overloads still need a look to confirm their values stay in range. A test should call each overload with the same value as uint and as byte and assert the results match. It should also confirm that the error value 0 comes back the same way.